The quest UI test pins the smith's quest by calling the journal's SetActiveQuest method directly. A broken or unwired pin button would therefore go unnoticed. The test should press the journal's pin button the way a player would, so it proves the control actually pins the chosen quest.

Today the test picks the smith's quest by turning on its toggle, which is already how a user does it. It then checks the name, the overview and that no stages are shown, and calls journal.SetActiveQuest() itself. After that it asserts that PinnedQuest is 3 and that the active-quest marker has moved from the first button to the second. Calling the method skips the button entirely, so the test would still pass if the button had no listener or pointed at the wrong method. The other suites are moving the same way, with talents, tutorials, the side bar exit and bug reports all driven through InGame.Press. So I press the control named "PinButton" on the journal with that same helper.

I keep the assertions that follow unchanged: PinnedQuest is 3, button 1's marker is active and button 0's marker is not. Those checks are what prove the press reached SetActiveQuest. I still need to confirm that the journal's built HUD has a child named "PinButton" whose onClick is wired to SetActiveQuest. If it does not, the press finds nothing or pins nothing, and the test should fail there.